On levels 4 and 5, the level-complete screen comes up before the passenger drop-off cutscene has played, and the success handling can fire more than once. Those two levels should show their drop-off cutscene first and finish once, through their own ending. Every other level should behave as it does now. Today the ending of those levels looks broken and success may be counted twice.

When Constant.SecondHalf is set, the controller schedules SecondHalfWait after 0.1 seconds, but it never clears the flag. If that check runs again, probably every frame, the call is queued over and over. I clear SecondHalf just before the Invoke so the drop-off starts once per trigger.

SecondHalfWait calls gameController.LevelSuccessFunc for any levelControllerVar below 13 before it sets up the cutscene. SecondWait does the same for values below 12: it turns off CameraViewForLevel3 and Camera2ViewForLevel3 and ends the level. Its own comment admits that 4 and 5 pass this check even though they have dedicated branches further down that close the cutscene themselves. So those two levels succeed early and then again. I could reorder the branches, but the narrowest fix is to leave 4 and 5 out of both generic checks and let their branches finish the level. Levels 12 and 13 keep their current boundaries. A test should confirm three things: levels 4 and 5 reach LevelSuccessFunc exactly once, after the cutscene; other levels below the bounds still succeed early; and one SecondHalf trigger schedules only one SecondHalfWait.